The ParametroCobrancaService file no longer compiles: `IParametroCobranca` is ambiguous between the app-service interfaces namespace and the domain interfaces namespace for TiposParcelas, since both are imported. The build must succeed again without changing the behaviour of the service or its public method signatures.

The file imports both Talledex.UAU.ContratosVendas.AppServices.Interfaces.TiposParcelas and Talledex.UAU.ContratosVendas.Interfaces.TiposParcelas. Each declares an IParametroCobranca, so the bare name is ambiguous and the compiler rejects it. There are three uses: the `servico` field, the `FabricaServicos.CriarInstanciaObjeto` call, and the `where T : class, IParametroCobranca` constraint on ConsultaParametroCobranca. The constraint belongs to the app-service contract, because the service implements IParametroCobrancaService. The field and the factory call need the domain service.

I could drop one of the using directives. But other types from both namespaces are probably still needed, so that is risky. Instead I'll add an alias that binds the short name to the AppServices interface, which leaves the constraint untouched. Then I'll fully qualify the domain interface in the field and the factory call. The sibling services PadraoCobranca, MeiosRecebimento and ParcelasMeioRecebimento hit the same clash and get the same treatment. The real check is a clean build, and ConsultaParametroCobranca should resolve the same service as before.